The SyviRen views still import the old Cyrodor.UI namespaces (Behavior.Style, Device, Graphic, Threading, Widget). The Cyrodor UI library has moved its public surface under Cyrodor.UI.Core.API, so these views no longer compile against it. They need to build against the reorganized library without any change in behavior.

This view in SyviRen.Core.View imports five namespaces: Cyrodor.UI.Behavior.Style, Device, Graphic, Threading and Widget. The library now exposes those types under Cyrodor.UI.Core.API, and the old groupings were also split up. Device and Graphic content is now spread across Utils and Structure, and Widget is now UIElement. So a one-for-one prefix swap is not enough. I map each old namespace to where its types now live: Behavior.Style and Threading keep their suffix, Device goes to Utils, Graphic to Structure, and Widget to UIElement. I also add Service, which probably holds something this view used to reach through one of the old namespaces.

The other views need the same treatment, and some of them also need UIElement.Container, Style or Graphic.Color, depending on which types each one touches. Fully qualified references like Cyrodor.UI.Graphic.Color have to become Cyrodor.UI.Core.API.Graphic.Color. Namespaces that haven't moved yet, such as Behavior.Action.Dispatcher and Window.Animation, stay as they are. The test is a clean build with no ambiguous type names and screens that render as before.